When the setup's source binaries are missing or their folder does not exist, the installer wrongly tells the user to close Internet Explorer. A missing source file is a different failure from a locked target. It should surface as itself rather than as a misleading "close IE" prompt that cannot fix it.

Right now the binary-copy block in the setup catches every IOException from the File.Copy calls, which copy the BHO and its dependent DLLs. It treats each one as the browser holding the files open and calls showCloseIEFaulure. FileNotFoundException and DirectoryNotFoundException both derive from IOException, so a missing source DLL or a missing source folder takes the same path. The user is then asked to close IE, and retrying can never succeed.

I'll narrow the existing handler with an exception filter that excludes those two types. That leaves the locked-file handling unchanged and lets the missing-file cases propagate. I prefer this to adding separate catch clauses, because I don't yet have a specific recovery for them. I'm not sure where they end up once they propagate, and the caller still needs a look. The comment needs to say that missing sources are excluded. A test should check that a copy from a nonexistent source does not reach the close-IE dialog, and that a locked target still does.